Several test classes each carry their own copies of the same small input helpers: building a pointer event, finding a product line by index, and pressing a line's x1 upgrade through its panel. They also carry a restart-past-the-tutorial routine. In the Halloween tests this shows up as an inline pointer-event sequence and an unused label reader. The copies are drifting and make the tests noisy. The wanted outcome is one shared place for these player actions, so each test reads as what the player does.

Right now the Halloween test raises line 0 by hand. It finds the ProductLine with index 0 among all ProductLines, sends an OnPointerClick to its ProductLineUIEvent, then takes the lineUpgradePanel's btn_levelup ProductLineUpgradeButton and fires OnPointerDown and OnPointerUp with fresh PointerEventData. StartTests and RewardsTests repeat exactly this, each with its own Tap and Line helpers. RewardsTests also keeps a private StartPastTheTutorial. The Label helper in this file is probably unused, so it can go. The session class already drives the tutorial with raw pointer events, so it is the natural home for these player gestures.

I'm moving Tap, Line, an OpenUpgrade that opens a line's upgrade panel and returns it, a Press for the down/up pair, and a Swipe onto GameSession as statics. Tests pick them up through using static GameSession, and UnityEngine.EventSystems drops out of this file. RestartPastTheTutorial becomes an instance method on the session. Press has to keep the down-then-up order, because the upgrade button probably acts on release. The assertions must stay exactly as they are: level 2 on line 0, money down by 24, and no player errors. That is how I confirm the shared helper behaves like the inline sequence.